The core UI test class has become hard to read. Each test that spawns a prefab repeats the same boilerplate: create a GameObject, fill it, return it. Every such prefab is registered under the same generic name, "test". The size helper always forces a width of 100. Several tests must remember to register the core prefabs before opening a dialog. Many checks are spread over long runs of single-value asserts. I want the same behaviour covered in noticeably less code, with prefabs named for what they are, and the dialog helper that tests already use handling its own setup.

Today `Spawn` takes a `Func<GameObject>` and registers it with `EngineHost.RegisterPrefab("test", build)`. Every builder lambda therefore builds its own `new GameObject("...")` and returns it, and every spawned prefab shares the key "test". `Sized` hard-codes a width of 100 and takes only a height. `Dialog()` instantiates "ISP/Prefabs/UITextContent" but depends on the caller having already run `CorePrefabs.Register()`. The UIQueueShow test and the UITextContent test both do that by hand.

I'll change `Spawn` to take a name and an `Action<GameObject>`. It builds the root object itself, registers the prefab under that name, and instantiates it. The builders then only add components. The prefab key matches the object name instead of a catch-all string, so a test that registers more than one prefab cannot overwrite another. `Sized` gets an explicit width, which lets the WordCut test reuse it both to lay out its text and to resize the rect afterwards, where it currently writes `sizeDelta` directly. The scroll-fade-ex test just passes 100 explicitly. `Dialog()` calls `CorePrefabs.Register()` itself, so the two manual calls go away. Registering again should be harmless, but that is worth confirming.

I also want to trim the asserts without losing coverage. The ButtonAnimationTriggerer test becomes a loop over the run steps that collects `normalTrigger` and compares the whole sequence. The two animation-helper tests share a nearly identical spawn, so I'll merge them into one test: play sounds, raise `OnAnimationEnd`, and re-enable the Image through `AutoEnable`. The three `AddTextStyle` cases collapse into one joined string. `GetArrangeTextTMP` gets `default` in place of a fresh `ArrangeTextOption`; I should check that `default` means the same thing if that type is a class. The WindowTracker `IsOpening` pair becomes one tuple compare.

A few asserts drop out or move, and I need to keep intent intact. The intermediate `{ "down", "blocked" }` check in the button test is already covered by the final five-element sequence. The `Assert.NotNull(blocker)` in the capture test goes away, so `blocker` must still be dereferenced afterwards; otherwise the test loses that check. In the UITextContent test, `confirmed` records `dialog != null` at click time, so checking it after the frame, alongside `dialog == null`, still proves the action ran before the close. I'll drop `Assert.Equal("Shop", shop.name)` in the WindowTracker test. The receiver's "open Shop" event and the later copy-name check still cover naming, though I should make sure the root's name comes out as expected now that `Spawn` names it.

The UIScrollFadeBanner loop changes the checks rather than merely compressing them. It now asserts alpha as `MathF.Pow(v, 30)` at 0.5 too, and asserts the header is inactive at 1.2. It also no longer checks the header straight after `Setup()`. If the component keeps the header active once it has been shown, the 1.2 expectation will fail. I need to look at `UIScrollFadeBanner` before committing, and fall back to the original per-step asserts if so.

No other file should need to change. Only this test class uses `Spawn`, `Sized` and `Dialog`, and they are private helpers. Afterwards every test should pass exactly as before, with the merged animation test covering both former cases.